The example scene's ad center is missing three pieces the game expects on a device. There is no completion panel, so the end-of-run screen that mutes the game, shows the big native ad and closes itself after a couple of seconds cannot be exercised. The SDK has no video-loading hint template, so a tip that asks for a reward video on a channel where none is ready has nothing to show. Nothing receives the device's message-dialog callback. These flows need to exist in the scene so they can be tested, and none of them may grant a reward by mistake.

Today BuildAdsCenter creates ADS_Center with EscpaceQuit, the tip and loading panel templates, the start banner, the big banner with its close button, and the Loadbanner object. Three things are absent. There is no Native_Complete object under GUI. CytarenSdk's loadingAdPref is never set, so the reward-video path on a device has no loading hint to instantiate. No AndroidMessage object exists for the native message dialog to call back to. Each of these paths therefore either does nothing or fails, and a test cannot reach them.

I'll add a CompletePanel under GUI with an Image and a Native_Complete whose LoadTime is 2. It has to start inactive, because enabling it is what mutes the audio and asks for the big native ad. The hint gets its own builder, BuildLoadingVideoAds. It puts a LoadingAdCanvas under the templates root and wires loading_ads to an inactive LoadingAds panel and loading_result to a Result label inside that panel. I assign it to loadingAdPref right after the loading panel template, which reuses the same templates parent. Getting the SDK with FindObjectOfType assumes it already exists when the ad center is built, which I still need to confirm. AndroidMessage gets its own root object, as Loadbanner has, so that it can be found by name.

A test should cover two cases. In the normal game, enabling the panel sets the volume to 0 and logs the big-native failure. The panel is still up at 1.9 s, closes shortly after 2 s, restores the volume to 1, logs CloseBigNative and shows the bottom banner once more. On Android with the HUAWEI channel, the run quits at the package check. After that, AndroidMessage's callback still logs, and a tip's Yes shows the hint with "Video Loading Fail !!". That path checks isVideoReady and isCn, never calls playVideo, and gives no reward.